The direct debit setup view model no longer compiles, which blocks building the app. Its navigation calls open the new-card terms screen, the choose-existing-card terms screen and the bank account details screen (both blank and prepopulated). They pass their push-style bundle under an argument name that the navigation service's Navigate overload does not accept. They also call the bundle helper with only a navigation type, and it currently requires more than that. Each of these paths should build and push its screen with the same push behaviour as before.

In this view model, every navigation path goes through `_navigationService.Navigate<TViewModel, TParameter>(parameter, navigationBundle: MvxBundleCreator.GetNavigationBundle(NavigationType.Push))`. There are five such calls. One sits in the branch used when `ShowExistingOption` is false. One is in each of the two bank-account commands, whose `BankAccountDetailsViewModelParameter` values differ only in `BankAccountPrepopulated`. The other two are in the add-new-card and choose-existing-card commands. The intent is plain: send the parameter object and a bundle that tells the presenter to push rather than present modally.

Two things break that. First, the Navigate overload in use probably names its bundle argument `presentationBundle`, as MvvmCross does, so the named argument `navigationBundle:` resolves to no parameter and the call fails to compile. I still need to confirm the exact signature on the navigation service interface the project uses. Second, `MvxBundleCreator.GetNavigationBundle` currently takes `(NavigationType navType, bool isAnimated)` with no defaults. A single-argument call like the ones here cannot bind to it.

I can fix the second point at the helper instead of at each call site. I'll give `isAnimated` a default of `true`, so existing callers keep animated pushes. I'll make the first parameter an extension receiver, and add an optional `addToBackStack` flag that is written into the bundle as `NavigationAddToBackStack`. I'll also add a parameterless overload that returns a Push bundle, and map `ModalPresentationStyleFullScreen` onto the same modal string as `Modal`. Defaulting `isAnimated` to true is the lower-risk choice. Threading `true` through every caller would mean far more edits, and a default of false would silently change how screens animate. For the call sites, the fix I'll use is renaming the argument to `presentationBundle:`. Passing the bundle positionally would also compile, but the name keeps the intent readable and guards against a future overload that reorders parameters.

Edge cases: the parameterless overload and the two-optional-parameter overload must not clash. A call with no arguments should pick the parameterless one, and since the first parameter of the other is required, that should be unambiguous. The presenter side needs checking too. If it reads the bundle keys, it should tolerate the new back-stack key being present and simply ignore it where unsupported. Other callers across the project probably use the same `navigationBundle:` name and need the same rename before the build goes green.

For tests, I'd pin down the contents of the bundle the helper produces. A Push bundle with no extra arguments should have navigation animated set to "True" and add-to-back-stack set to "False". `ModalPresentationStyleFullScreen` should map to the modal string. For this view model, with a mocked navigation service, I'd check three things. Each command navigates to the expected view model with the expected parameter. The bank-details commands differ only in `BankAccountPrepopulated`. The presentation bundle passed is the push bundle.